Enum-typed properties on settings classes don't work properly through the settings API section. A settings screen offers such a property as a choice whose options are the enum member names, for example "Friday". Sending that name back in a write does not bind to the property, and a read returns the raw enum value rather than the name the form expects. Enum settings should round-trip by name: a write carrying the member name should set the property, and a read should report the same name. The tests should cover this.

`SettingsApiSection<TOptions>` deserializes incoming JSON with a `JsonSerializerOptions` built only from `JsonSerializerDefaults.Web`. Without an enum converter, System.Text.Json reads enums only from numbers, so a payload like `"day":"Friday"` fails to bind. On the read side, `ReadAsync` puts `property.GetValue(current)` straight into the values dictionary. An enum therefore leaves as a boxed enum, and how it gets rendered depends on whatever serializer the host uses, probably as a number. Either way it doesn't match the name-based option values the form works with.

I'll fix both directions inside the section rather than relying on host serializer settings. I'll add a `JsonStringEnumConverter` to the shared `JsonOptions` so writes accept member names. With default settings that converter still accepts integers, so numeric input shouldn't break. For reads, I'll turn any value that is an `Enum` into `ToString()` while filling the dictionary, so the name is fixed before anything downstream sees it. Checking with `is Enum` also covers nullable enum properties: a null stays null, and a set value boxes to the underlying enum. Flags enums would come out as comma-joined names, which probably isn't useful for a single choice, but that's beyond this need. Sensitive fields are still skipped as before.

For the test, I'll add a `DayOfWeek Day` property with `SettingsField(Order = 4)` to `SampleSettings`. The fake store's `LoadAsync` has to copy `Day` too, otherwise the read-back would silently return the default. The round-trip test should write `"day":"Friday"` along with the other fields, expect success, and then expect `values["day"]` to be the string "Friday". The schema test should list the field names in order ending in "day", expect its kind to be "choice", and expect its options to include "Friday". Whether `SettingsSchema` already describes enums that way still needs a check.